A car's colour, as chosen or resprayed in the menu, never shows up on the car in a race. Every car looks the same whatever colour is set on it. Each car should appear in its own colour, so the player sees the respray they picked.

When parameters are applied, the Car component sets hit points and hands the drivetrain and nitro params to their components. The colour stored in carParams.color is never read, so the body keeps whatever material the prefab ships with. I need a way to say which renderers count as paintwork, since a car also has tyres, glass and lights that must not be tinted. An inspector-assigned array of renderers keeps that choice in the prefab rather than guessing from names.

For each of these renderers I set the colour through .material and not .sharedMaterial. Reading .material gives each renderer its own copy. Writing to the shared asset would recolour every car that uses it, and the last car set up would win. An empty array just paints nothing. The race test should pass through the menu respray and then check that the player's car has the chosen colour on its first paint renderer.